The app web has two paths that no test exercises end to end. The first is the workspace proxy, which builds a styled snippet page and forwards it to the preview service client. The second is the Configure page, which saves the service address, certificate and Redis connection and then drives which service the licence gate contacts. Both need tests that run against real hosting: the proxy in-process, and the page under the site host against a live service endpoint. That way regressions in form handling, web.config writing or service wiring show up on Mono rather than only in production.

The app web test class already covers the preview proxy through a small in-site helper. That helper fakes an HttpContext with a SimpleWorkerRequest and calls PreviewProxyService.GetHtmlPage. It also has a licence-gate test that works on strings directly. Nothing reaches WorkspaceProxyService, and nothing posts the Configure.aspx form, so the code that reads the uploaded certificate, checks the service and rewrites web.config has no coverage.

For the workspace proxy I will add an AddWorkspaceObject method to the same helper, pointing the fake request at WorkspaceService.svc, and drive it with a small JSON value carrying a page number and snippet HTML. Under Mono the WCF client rejects an operation with four wrapped parameters, so the realistic outcome is a NotImplementedException. Its message naming addWorkspaceObject shows that the snippet page was built and styled and reached the client. Asserting that is more honest than pretending the call succeeds. The configuration saved for this test only needs a service address on a free port and a generated certificate.

The Configure page is harder because it has to run under the WebHost stub. I will copy site 064 into a temporary folder as symlinks. web.config is then replaced with a real file, so the page's own writes never touch the source tree. In that copy, "Sharepoint" becomes "Public", probably so the page loads without a SharePoint context. A WebServiceHost for PreviewService listens on another free port with a header-recording endpoint behaviour. I wait for the web host's "Listening on" line before posting. The form post needs the page's hidden fields, so a helper fetches the page, scrapes every hidden input with a regex, HTML-decodes the values, and adds the address, level, Redis string, the Save button and an optional certificate file as multipart content.

The assertions run through the page's branches in order. With no certificate it should say no valid certificate was provided. With a certificate, the service check still fails on Mono because previewStatus has two wrapped parameters, so the page should show its "cannot be reached" alert. To reach the success branch, I write the certificate straight into App_Data/CloudConfiguration.xml, as an earlier save would. Save should then report success, put the Redis value into web.config, and keep the service address when the page is reloaded. Writing web.config probably unloads the site's domain. The host is expected to keep serving after such a change, and a companion test on the service site checks exactly that restart behaviour, so the reload after saving is meaningful.

Last, I copy the page's saved configuration into the test's own App_Data and call the preview proxy. The recorder should then show a request to /PreviewService.svc/isLicenseValid on the service the page saved. That ties the page's output to the component that reads it. The test only checks which endpoint is contacted. It makes no claim about licence content, since that service holds no licence.

For edge cases, the web host process must be killed and awaited, and the temporary site deleted, inside finally, so a failed assertion does not leak a listener or a folder. Free ports avoid clashes with parallel tests. The new usings for System.Net.Http and System.Text.RegularExpressions are needed for the form helper. The test should pin down each page message, the web.config value, the reloaded address and the recorded licence call.